Controller bindings a player has remapped and saved are not applied the next time the game starts, so the defaults come back. Only saved keyboard bindings take effect. Separately, a listener that registers for a brand-new action from inside another action's callback breaks the per-frame action check. Saved controller bindings should win over the defaults until they are reset, and listeners should be free to subscribe to new actions while actions are being dispatched.

Today ActionCreate reads the saved keyboard bindings under "_0" and "_1" and parses them over key1 and key2. Its own comment says the saved controller bindings under "_2" and "_3" are not read back, so key3 and key4 always keep the defaults passed in. I'll read those two prefs the same way and parse them into ESteamControllerDigitalAction with Enum.Parse. A bad string will throw, just as a bad keyboard name already does. The test for saved bindings should also save "menu_left" under INPUT_EXIT_3. It should then check that ActionGetController("INPUT_EXIT", true) returns that value after start-up.

The second problem is the per-frame loop in CActionManager. It iterates delegates directly. A callback that calls AddListener for an action without listeners probably adds a key to that dictionary, which invalidates the enumerator mid-loop. Locking the dictionary or queueing additions would work, but iterating over a copy of the pairs is simpler. A listener added this way is picked up on a later frame. The test should hook INPUT_CONTINUE, subscribe to a newly created INPUT_NEW from inside the callback, press Return and then V, and expect start, continue and stop events for the new action. I'm also resetting rightClickTime after a double right-click fires INPUT_GOBACK, so a third click does not count as another double-click.